The database-change dialog misbehaves under Mono. It hands its startup database check to the dialog's thread. Under Mono, though, the check can run on the worker thread, so its message boxes, DialogResult and Close touch the form from the wrong thread. The check should always run on the dialog's own thread.

In ChangingDbDlg_Load, a worker thread is created whose only job is to call this.Invoke with CheckDatabaseThread. The intent is that the check's message boxes, DialogResult and Close run on the dialog's thread. On Mono, though, Invoke runs the delegate directly on the calling worker when the handle has only just been created and InvokeRequired still reports false. The check then touches the form off its thread. Switching to BeginInvoke posts the call to the form's message queue unconditionally, so it runs on the dialog's thread regardless of what InvokeRequired says. The worker doesn't need the result, so losing Invoke's blocking wait costs nothing. I'll extend the comment so nobody reverts it to Invoke.

The sibling source dialog has the same issue. Its server and database lists are filled from threads, so I'll marshal those AddRange calls with BeginInvoke too. A test should drive these dialogs with Control.CheckForIllegalCrossThreadCalls switched on, so that any work done on the wrong thread fails loudly.